In the UI tests for the user rights form, two tests check which toolbar buttons a user has been granted. Each repeats the same long four-table SQL query. The copies have already drifted: one orders the results by button order and the other does not, so the single-button check rests on whatever order the database returns. I want one consistent, ordered way to read a user's granted button names, so these assertions stay stable and easy to read.

Two tests build the same select over t_caaccright, t_caaccfunc, t_caoperright and t_pubtoolbutton, filtered by r.userid and passed to Column. The first test, TickedMenusAndButtonsAreSavedShownAgainAndDeleted, adds "order by b.buttonorder" and compares the result against "新增", "删除". The later one leaves the ordering out and compares against just "新增". With one expected row the missing order does no harm today. Still, the two copies show how easily the query drifts. If someone later ticks a second button in that test, the assertion would depend on whatever row order the database returns.

I'll add a private static helper next to OpenFor that takes a user ID and returns the ordered list of button names, and call it in both places. Putting the order by in that one query gives every caller the same deterministic order. I'm keeping the name lookup in SQL instead of fetching rows and sorting in C#, because buttonorder is the order the form itself presents, and the expected arrays are written in that order. The helper returns whatever Column returns, so the Assert.Equal calls against string arrays should behave as before. I should check that Column's return type really is List<string>. The expected values stay the same: the tests should still pin down exactly which buttons were saved, and in button order.